The achievement pop-up built for the Uncharted scene has no sound source and no particle effect. When an achievement unlocks, the pop-up either fails on those missing pieces or appears silently without its sparkle. It should play its sound and sparkle like the rest of the scene's feedback.

The scene builder creates the AchievementPopUp under the UI object and gives it its title and message UILabels. It then hands it to achievementManager. It never supplies the pop-up's popupAudio or popupParticle fields, so those stay null. That probably means the pop-up throws, or skips its effect, when it shows. The fields are set elsewhere through the builder's reflection-based Set helper rather than plain assignment, which suggests they are non-public. I'll use Set for them too instead of making the fields public.

For the audio, a plain AudioSource component on the pop-up's own GameObject is enough. The sparkle gets its own child object, created with SceneKit.Add, so it can be positioned separately from the labels. I still need to check what clip the pop-up plays and whether it expects the particle system to start stopped. A test should trigger an achievement in the scene and assert that no exceptions are logged, and that both fields are non-null.